The diagnosis (ODX) lookups hard-code the main-diagnosis type as "1" and the active status as 1. The same codes appear as bare literals across other queries and import rules, so their meaning is unclear and a change to them would mean hunting down every copy. These lookups should use the project's shared named values, and their results must stay exactly the same.

Both ODX lookups build positional OleDb parameters. The first gets the main diagnosis by matching DXTYPE to "1". The second gets the other diagnoses with DXTYPE <> ?. Both pass STATUS_ID as 1. The same magic numbers show up in the OPD, CHA and DRUG queries and in the import's case and error-code rules, which, apart from one "00010" error code, are all moving to named values together. I replace the two literals here with the shared constants for main diagnosis type and enabled status. I don't build a local helper, because one central definition is the whole point.

The risk is the value's type. OleDb infers the parameter type from the value, and DXTYPE is passed as a string today while STATUS_ID is an integer. The CHA query calls ToString() on the enabled-status constant, which suggests that constant is numeric. I still need to confirm that the main diagnosis type constant is the string "1" so the binding doesn't change. The parameter order must stay TXID, DXTYPE, STATUS_ID to match the placeholders. A test should check that the first query returns only enabled type-1 rows for a TXID and the second returns only enabled rows whose type is not 1.